When a payment's PayerFullName is read and then assigned back unchanged, the last name gets repeated. Serializers, binders and mappers round-trip properties this way, so payer names end up doubled. Assigning back the value just read should leave the payer's name untouched.

Right now the PayerFullName getter joins PayerName and PayerLastName with a space and trims the result. The setter puts the whole incoming value into PayerName. So if I read "John Smith" and assign it back, PayerName becomes "John Smith" while PayerLastName stays "Smith", and the next read gives "John Smith Smith". Every round trip adds the last name once more.

The smallest fix is to have the setter compare the incoming value with what the getter currently returns, and skip the assignment when they are equal. Splitting the value into name and last name would be guesswork for multi-word names, so I'm avoiding it. A value that really is different still goes into PayerName as before. I'll update the doc comment to describe this. Tests should check that reading then writing leaves both fields alone, including when the last name is empty and when it is null, since the trim and string concatenation make those cases odd. A different value should still overwrite PayerName.